If a scale-on-press button is disabled, hidden or deleted while the user is still holding it, it never returns to its normal size and stays shrunk. Releasing it should always restore the original size and positions. A button in that state should not fire its input handler, because the handler should only run for buttons that are active.

Right now OnInput checks deleted, m_controlIsEnabled and IsHidden() first. If any of them says the control is unusable, all input goes straight to base.OnInput and skips the scaling branch. That branch saves width, height and child positions on PRESS and, probably, puts them back on release. So if the button loses its usable state mid-press, the release never reaches that restore step and the button stays scaled. The fix is to keep routing input through the scaling branch while m_pressed is set, and to bypass it only when the button is unusable and not pressed. In that branch, PRESS has to be ignored while m_pressed is already true. Otherwise a second PRESS would save the already-scaled sizes as the originals and lock in the shrink.

Sending pressed-but-unusable input through this branch opens a second path to the handler. So the call to scriptToInvokeEx, whether from repeat in ACTIVE or from whenToInvoke, now also requires the control to be usable. A test should press, disable the button, release, and then check that the size is restored and the handler did not fire. A second test should send a repeated PRESS and confirm the stored sizes stay unchanged.